Three avatar outfit problems need fixing. First, when the male player switches onto the jacket that hides only two specific shirts, a shirt that an earlier jacket hid can stay hidden, even though this jacket should leave it visible. Second, if reading the cloud avatar record fails after login, the local outfit should stay as it is, with no error, and a later attempt should still be able to fetch the cloud record. Third, loading a saved hair style can leave another hair visible, so two hairs show at once. The cloud outfit should fully replace the local one.

For the jacket with ID "db8e2cd5-b3bf-48d5-89e9-21e537abcc00", the code only ever hides the current shirt: if `currentMaleShirt` is set and the shirt ID matches one of the listed IDs, it calls `SetClothingVisibility(..., false)`. Otherwise it does nothing. So if the previous jacket had hidden the current shirt, that shirt stays hidden. I'll first call `SetClothingVisibility` on the current shirt with true, then let the existing ID checks hide it if needed. That gives the same result no matter which jacket came before, and I don't have to work out what the previous jacket did.

In the cloud load, `cloudLoaded` is set to true before the asynchronous `Refresh`, and the callback never looks at its error. A failed refresh probably goes on to write the local file from a bad `refreshedObj`, which can throw, and the flag then blocks any retry for the rest of the controller's life. I'll return early when `e` is non-null and reset `cloudLoaded` to false. Setting the flag up front still stops a second fetch while one is running. The local file isn't touched, so the local outfit survives the failure. I'll update the comment so it says a failed fetch clears the flag.

In both the female and male hair loops in LoadCustomization, the `break` on the match means any hair after the saved one keeps its old visibility. That is why a locally worn hair can stay visible after the cloud record picks an earlier one. Dropping the `break` lets every other hair be hidden. `currentFemaleHair` and `currentMaleHair` are still set at the match, so this costs only a few extra iterations.

Tests should check three things. Cloud hair should replace the local hair, with only one hair worn. A failed cloud read should leave no exception and keep the local jacket, and a later `LoadCloudCustomization` should then apply the cloud record. Stepping back onto the special jacket should show `male_shirt_0` again.